The view models no longer line up with the shared model enums. Button actions and the name-length option in the business name settings screen use member names that do not match the length wording the screen shows, with "Small" beside a "short" label. The screen should use consistent, descriptive names and keep the same choices and default, so the code stays clear and builds against the model.

Today the lazily built `_lengthButtons` list in `BusinessGeneratorSettingsViewModel` makes three `KeywordButtonModel` entries tagged `ButtonAction.SettingsShort`, `SettingsMedium` and `SettingsLong`, with values cast from `Length.Small`, `Length.Medium` and `Length.Long`. The short option is labelled with `category_short` but backed by `Small`, and the "Settings" prefix says nothing about what the button picks. The enums are being brought in line across the view models: home actions such as `BrandNames`, sort types `NameAsc`/`NameDesc`, and style actions. So I rename these references to `LengthShort`/`LengthMedium`/`LengthLong` and `Length.Short` rather than keep old aliases next to new ones. I also drop the two `BusinessNameGenerator.Service` usings, which this file probably no longer needs; I still need to check that it compiles without them.

The button texts stay the same, and Medium stays the one selected at the start. What matters is the int value: it is later cast back to `Length`, so I have to confirm that the renamed enum keeps its numbering. This matters because the style buttons elsewhere had their numbers changed. The length filter that switches on `Length.Short` and keeps names of at most 10 characters has to use the same member. A test should check that each length button's value casts to the intended `Length`, that Medium starts selected, and that choosing Short gives only names of 10 characters or fewer.